The two size-to-text formatting methods in the text processing class, which turn a byte count into strings like "12 KB", "2.22 MB" or "30.6 GB", use a single-use temporary variable in almost every branch (s, m, g). This makes short methods longer than they need to be and reuses names like s and m across sibling blocks, which is confusing to read. Please tidy both methods so each branch computes and formats its value directly. The output must stay exactly the same for every input, including the rounding and trailing-zero behaviour described in the comments.

Both methods follow the same ladder. Below 1000 the size is shown in bytes. Below 1000000 it is integer-divided by 1000 and shown as KB, truncating. Below 1000000000 it becomes MB: whole numbers from 100000000 up, otherwise a decimal division formatted with "0.##" below 10 MB and "0.#" above. Everything larger becomes GB with the same two-or-one-decimal rule against 10000000000. Each step above bytes stores its value in a local (s, m or g) that is used exactly once in the next statement. In the KB branch that local is also called s, while the MB branch declares its own string s. This is legal in sibling blocks but reads badly.

I want to fold each temporary into the expression that consumes it and keep the one real variable, the string s in the MB branch, which two paths assign. The alternative is to merge the two methods or pull the ladder into a shared helper. That would be a larger change touching two numeric types, and the second method carries a note that values near ulong.MaxValue still fit in decimal. So I keep them as parallel copies and apply the identical edit to both, leaving the comments in place.

The things to get exactly right are precedence and casts. In size / 1000 + " KB", division binds tighter than +, so the integer quotient is computed before string concatenation, as before. The (decimal) cast has to stay on size before dividing, written as ((decimal)size / 1000000), or the MB and GB fractions would be lost to integer division. The format strings and thresholds must be copied unchanged. Formatting still uses the current culture, as it did.

Since behaviour should not move at all, tests should pin the documented examples for both methods: 12218 to "12 KB", 123456789 to "123 MB", 2223344 to "2.22 MB", 12345678 to "12.3 MB", 30552030550 to "30.6 GB" and 2000000000 to "2 GB". They should also cover the edges at 999/1000, 999999/1000000, 9999999/10000000, 99999999/100000000 and around 10000000000, plus a value near ulong.MaxValue for the second method.